The project-scoped Infra read cmdlets, such as Invoke-OrgsOrgIdProjectsProjectIdInfraReadInfra and its siblings for GlobalConfig, Domain, Group and ServiceEntry, still refer to the policy API and model types through a short, relative `Nsx.` namespace. The rest of the SDK, including the operation registry, uses the full `EvteTo.Bindings.Nsx.Policy` binding namespace. These cmdlets should resolve to the same PolicyApi and model classes as everything else. Their declared output types, their generic base and their proxy creation must then line up with the bindings the module actually ships and registers.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraReadInfra declares `OutputType(typeof(Nsx.Model.Infra))`. It derives from `OpenApiInvokeCmdlet2<Nsx.Api.PolicyApi>` and builds and consumes `Nsx.Api.PolicyApi` in CreateApiProxy and CallApiProxy. Those short names resolve relative to the enclosing `EvteTo.Sdk.Nsx.Policy.Api` namespace, or to whatever `Nsx` happens to be in scope. The operation registry registers these operations against `typeof(EvteTo.Bindings.Nsx.Policy.Api.PolicyApi)`. So the cmdlet's proxy type and the registered API type can disagree, or the code fails to compile once the old `Nsx.*` namespace is gone.

The fix I want is to write out the full `EvteTo.Bindings.Nsx.Policy.Api.PolicyApi` and `EvteTo.Bindings.Nsx.Policy.Model.Infra` in all five places: the OutputType attribute, the generic base argument, the CreateApiProxy return type and constructor, and the CallApiProxy parameter. A `using` alias would be shorter. But fully qualified names can't be captured by the enclosing `EvteTo.Sdk.Nsx` namespace, and they match how the registry already spells the type.

The constructor arguments stay the same: the client twice, then the configuration, then null. The argument order in CallApiProxy, where BasePath, Filter and TypeFilter pass null when omitted, is also unchanged. The same rewrite has to happen in the sibling cmdlets for GlobalConfig, Group, Domain and ServiceEntry, and probably in other generated cmdlets still using `Nsx.` that I should search for.

A test should check two things for each cmdlet. First, its OutputType is the binding model type. Second, the API type it resolves through the registry entry, such as the DomainForInfra operation, is exactly the type the cmdlet's proxy creates.